While an install or removal is running, pressing the close button asks whether to stop. If the user answers no, the window goes blank and the progress view disappears, even though the work goes on. After declining, the user should see the same step-3 progress view again, for both install and removal.

EventFunction begins every event by calling Panel_BackGround.Controls.Clear(), so each case has to add its own step view back. In the STOPTHREAD branches for install and removal, the confirmation dialog decides what comes next. If the user confirms, the code adds InstallStep4 or RemoveStep4 and calls SetCancelMessgae. If the user declines, nothing is added. The progress view was cleared before the question was asked, so the panel stays empty while the thread keeps running. I'll add an else branch that puts InstallStep3 or RemoveStep3 back into the panel.

Moving the Clear call into each case would also fix this, but it touches every branch. Re-adding the existing step-3 control is the smallest change, and because it is the same instance, its progress state is kept. The header comment needs updating as well, since it currently describes the blank panel.

A test should start an install, decline the stop dialog, and check that the form is not disposed. It should also check that the page is still Install_Step3 and that it later moves on to Install_Step4. The removal path should get the same check.